The UI tests repeat the same ritual every time they touch the settings panel: open it, pick a tab, click something, close it. Opening a dialog from the second tab also needs a deferred click and a wait. Each test does this a little differently, and some leave the panel open across steps. I want one shared, consistent way to do both in the test fixture, so the tests stay short and always leave the panel closed.

Today each test runs its own UI block. It clicks `Chat.Button35` to toggle the settings panel, sets `DongwuControl1.TabControl1.SelectedIndex`, clicks a control, and usually clicks `Button35` again. `StaminaListFollowsTheOnlineList` opens the panel in one block and only closes it several steps later. The dialog tests (`Formkjmd` from `Button0`, `FormHuifangSet` from `Button17`) queue the click with `BeginInvoke`, because the click probably opens a modal dialog that would block the `UI` call. They then poll `Application.OpenForms`, fill the form, and close the panel in a later block. The toggle pairing is easy to get wrong, and one missed click leaves the fixture in a bad state for the next test.

I'll put two members in `AppFixture`. The first opens the panel, selects a tab, runs an action and closes the panel, all in one UI call. The second selects tab 1 and queues a single invocation that clicks the button and then `Button35`. If the dialog is modal, that second click only runs once it closes, so the panel closes after the dialog and the tests no longer need their own trailing close. I still need to check that both dialogs are shown modally; if one isn't, the panel would close straight away. After that the second member waits for a form of type T and returns it. Tests should check that the panel is closed after each step and that the dialog's effects (the saved names, `Button_huanfang.Tag`) still appear.